The customer screen in PS-Tools swallows errors without telling anyone. When the configuration database for a selected customer can't be found, or another network client holds the application database, the app shows a message and closes the form, but then keeps running the rest of the handler as if nothing happened. Several catch blocks are empty, so failures loading an existing customer or finding the database pass silently. A customer with no last name also breaks selection. The user should get a clear message and the flow should stop cleanly. The config form should also be released once it has been used.

Today the form's loading logic has several branches that detect a fatal condition. One is a missing configuration database for the selected customer. Another is a different network client already using the application database. Each branch shows a MessageBox, sets boolErrorOccured, and calls this.Close(). Close does not leave the method, so execution falls through into the code that follows, such as the "Set write access" section and everything after it. That code then runs against a database that was just reported as unavailable, on a form that is closing. Each of those four sites needs to return right after Close.

Several catch blocks are empty. One wraps the database lookup region. Another is the outer catch of the method that ends just after the frmConfig finally block. Two more are in the later customer-handling methods. If something throws there, the user sees nothing and the app is left half-initialised. The database lookup failure gets a Stop-icon message saying the application did not find a database, then returns. The customer-related catches reuse the existing strErrorExistingCustomer text with an Exclamation icon, so the wording matches other existing-customer errors. In the catch around line 651 I also return, because the code after it probably depends on what the try block set up. The other customer catches sit at the end of their methods, so a message alone is enough there. I prefer messages over rethrowing, because these are UI event paths and an unhandled exception would end the process.

The selection handler builds strCustomerNameForCommunication by calling Value.ToString() on both the first-name and last-name cells. A customer with no last name probably has a null cell value, which throws NullReferenceException and lands in the empty catch. That silently drops the selection. Convert.ToString on the last-name value yields an empty string for null instead. I leave the first name as is. Presumably it is required, and I don't want to hide a genuinely broken row.

In the block that opens the config form there is a finally that disposes objFormNetCommand, but frmConfig is never disposed, so each pass leaks a form and its handles. I dispose frmConfig in the same finally. I need to check that frmConfig is always assigned before the try, because if it can be null the call needs a null guard. Its declaration is not among the lines I'm touching.

Edge cases. The early returns must not skip cleanup that a finally would otherwise handle. Since the returns sit inside try blocks, any enclosing finally still runs, which is what I want. boolErrorOccured is still set before returning, so callers that check it behave as before. I also need to look at whether anything after Close relied on running even in the error path. From the structure it looks like normal setup that should not run.

A test should check four things. When the customer database is missing, or a network client conflict is detected, only one message appears, the form closes, and no write-access or later setup runs. A forced exception in the database lookup produces the Stop message. Selecting a customer with an empty last name succeeds and gives a name ending in a space rather than an error. Opening and closing the config dialog repeatedly disposes it each time.